When a chat line is wrapped to fit the chat log's width, characters can go missing, notably in text full of half-width kana with sound marks (ﾞ, ﾟ). Every character of a message must survive wrapping, however many lines that takes, so players see what was actually said.

The chat log breaks a message into several MessageLog entries through split(width), and the pieces' message fields should add back up to the original text. Which inputs break this needs a look inside split. My guess is that half-width kana with a following ﾞ or ﾟ are the trouble. A break that tries not to separate a mark from its kana probably shifts where lines end. If the number of lines is decided before breaking and is not allowed to grow, the breaking then needs more lines than it has, and the tail is probably dropped or cut short. The fix belongs in split itself: it should produce as many lines as the breaking actually needs, rather than estimating a count from the text's width.

The test should not tie itself to any particular line count or break position. It should only require that joining the lines gives back the exact text. I'll use a long string dense with ﾞ and ﾟ after kana, for example ﾊﾞ, ﾃﾞ, ﾎﾞ and ﾊﾟﾍﾟﾎﾟ. I'll sweep widths from 40 to 200 in steps of 7, so breaks land at many offsets, including right before a sound mark and at narrow widths where the line count is highest. The message is a plain TYPE_SAY line from a named speaker, with no server or field needed.